On the character info screen's story view, the main and sub story tabs cannot be switched when the screen is built for tests. The scene normally supplies the StoryTabButton and SecretTabButton and wires each one's click to SQ_CharacterInfo_Story's callbacks, but the test build has no such buttons. Tests should be able to tap these tabs and see the story list switch between main and sub stories.

The test harness builds screens without the scene. It fills in parts by reflection: fields listed in s_Inactive get their objects deactivated, and s_OwnParts is handled next. Some buttons, though, exist only in the scene, and the scene's onClick points each at a method on a scene object. SQ_CharacterInfo_Story's StoryTabButton and SecretTabButton are like this, so ScreenRun.Tap has nothing named to press. I will add a table in the same "Type.name" form, mapped to the handler method's name. For every component in the built object whose path matches a key, I will create a child GameObject with a RectTransform and that name under the component. I will give it a UI Button whose onClick calls the method by reflection on that component. This follows how the other tables already resolve "Type.name" through FieldPath, so one entry per button is enough and no per-class code is needed.

One thing to watch: the lookup uses GetMethod with default binding, so it only finds public methods. I still need to check that OnStoryButtonCallback and OnSecretButtonCallback are public and take no parameters. The test should open the story view, tap SecretTabButton and see only the sub story, then tap StoryTabButton and see the main stories again.